Swaying and balancing platforms lose their orientation when they tilt. A platform turned 180 degrees around the y axis does not keep that heading once it starts rotating on z, so platforms facing the other way in a level look and behave wrong. The tilt should change only z and leave x and y as placed.

In the FixedUpdate of both BalancingPlatform and AutomaticSwayingPlatform, newz is worked out from newRotation.eulerAngles.z with MoveTowardsAngle. That part is right. Then the rotation is rebuilt as Quaternion.Euler(newRotation.x, newRotation.y, newz). Those are the quaternion's raw x and y components, not angles in degrees. For an unrotated platform they are about zero, so nothing goes wrong and the existing tests pass. For a platform at Euler(0, 180, 0), the y component is about 1, so the yaw collapses to roughly one degree. The fix is to pass eulerAngles.x and eulerAngles.y so the other two axes carry through unchanged.

The tests in LevelObjectTests should turn fromEnd and the balancing platform to y = 180 before stepping the engine. They should then assert the full euler vector, (0, 180, 20) for the swaying platform and (0, 180, 15) for the balancing one, not just Z. That pins down both that the tilt still reaches its target and that the yaw survives. The Z-only checks on the unrotated platform can stay as they are.